Connection and provider setup is not reliable when several threads use the data repository at once. A thread that reads the named connections while another thread calls AddConnection can see a dictionary that is still being modified. A thread that takes the fast path on a connection's Provider can see a loaded provider while that connection's Providers collection is still empty. Registering a provider also reads the public Providers property from inside the setup code. I want concurrent readers to always see a complete, consistent view of connections and providers, without adding locks to the read path.

Today AddConnection takes its lock, creates _connections lazily, and then writes the new ConnectionProvider straight into the shared dictionary with the indexer. Readers of Connections probably do not take that lock, so they can enumerate or look up entries while an insert is resizing the dictionary, and that is undefined for Dictionary. Inside ConnectionProvider, LoadProviders uses double-checked locking on _provider. It sets _provider = p first and only then calls _providers.Add. A reader that skips the lock because _provider is non-null can therefore reach Providers before the add has happened. Neither field is volatile, so nothing stops the writes from being reordered or the reads from being stale.

For the connections I will use copy-on-write. Under the existing lock I copy the current dictionary, apply the indexer assignment to the copy, and then publish the copy through a volatile _connections. Readers only ever see a finished dictionary. Putting a lock on every read would be heavier and would mean changing every caller. The overwrite-by-name behaviour and the constructor throwing on an empty name stay as they are. If the constructor throws, the copy is thrown away and the published dictionary does not change. For ConnectionProvider I make _provider volatile and move the _providers.Add(p) ahead of the _provider assignment. The volatile write then publishes the collection state together with the provider, and Provider and Providers[0] still refer to the same object.

In AddProvider, the default-selection check reads Providers.Count. That goes back through the public getter, which probably triggers loading logic from inside setup. Reading _providers.Count directly avoids this. I still need to confirm that _providers is always non-null at that point. Tests should check two things. First, concurrent AddConnection calls and Connections reads never throw and never see a partial dictionary. Second, once any thread sees a non-null Provider, Providers holds exactly that instance.